A rope holding something up can snap under the object's own weight, even with nothing hitting it. Roped trees and other heavy props should stay hanging until something actually yanks them, such as a close blast. Right now the tests only check a light tree at rest. They should show that even the heaviest object hangs with plenty of margin below the rope's snap length, and that a sudden violent pull still snaps the rope.

The snapping test loads the hanging-tree level and runs it for 2 seconds. It checks that the rope hasn't snapped. Then it teleports the tree 30 units down by setting PhysicsBody.Position, expects a snap within 0.1 seconds, and finally checks that the tree lands with Y between 8 and 12. A teleport says nothing about how a rope behaves under load over time. A light tree says nothing about whether a heavy object already sits close to the SnapLength threshold, which is probably why heavy props are snapping on their own.

I'll swap the hanging object for the boat block, which I believe is the heaviest type, by overriding TypeID in the level data before loading. After it settles, the distance between the first and last body of Rope.Path should exceed Rope.Length by less than half the gap up to SnapLength. That asserts real headroom, not just "not snapped yet". I'll replace the teleport with a downward LinearVelocity of 300. A velocity lets the solver stretch the rope the way a blast would. A position jump skips that and could hide tuning problems. The fall assertion stays the same range, now applied to the boat.

Making the boat pass probably means adjusting the rope's stiffness or snap tuning elsewhere. I still need to look at that. A test in another file, which pins a rope to a tree through the editor, should check that the pinned rope holds for 120 frames and keeps the tree above Y 15. This covers the case where a rope is attached by the player, not loaded from data.